Two tests, one in JobTests and one in RuleTests, each build a DisplayZombieKillAccuracy the same way: a blank text plus three state ints for kills, body shots and misses. Anyone adding another accuracy case has to copy that block again. The two tests should share one short, readable way to get the accuracy display's text from those three numbers.

Right now KillAccuracyCountsBodyShotsAtHalfWeight and NoShotsAtAllGiveZeroAccuracy each call Show<DisplayZombieKillAccuracy> with a lambda. The lambda sets m_text to a new TaggedText through Host.Set and gives m_stateIntKills, m_stateIntBodyShots and m_stateIntMissedShots fresh StateInt values. The base class SceneTest already keeps helpers like this, such as Detector for the win detector and the Rank used next to it. So the natural place for this one is a protected static helper there that takes kills, body shots and missed shots and returns the SpriteText, with the same setup as the lambda.

One detail needs care. The zero-accuracy test currently uses bare new StateInt() for kills and misses. Passing 0 sets Value explicitly, which I expect matches the default, but I should check. Both tests then shrink to a single assertion on .Text: "71%" for (10, 5, 2) and "0%" for (0, 1, 0). The "Stats Total Shots=14" log check stays as it is. I'll also update the RuleTests summary to mention accuracy with no shots.